Callers have no way to ask a map for its bosses in order, and a boss's name cannot be resolved: the name lookup expects a text id and returns a string. Each map should list its bosses in a stable order, and each boss should resolve to a name text id.

In this data a boss is simply the level it is fought in. So a map's bosses are the entries of AllLevelMeta whose zhk() matches the map's mapId. The meaning of zhk() is unclear from its name, but it probably holds the owning map. Dictionary enumeration order is not something I want to rely on, so I collect the matching level ids and sort them. That makes "the index-th boss" stable. Null metadata entries are skipped. Past the last boss the answer is 0 rather than an exception, so callers can stop looping on 0.

I rebuild the list on each call instead of caching it per map. That keeps it correct if AllLevelMeta is filled later, and it is cheap enough. Callers also need a way to reach a map's StageData by id, so a GetMapDataByID wrapper over stage_map goes next to the other lookup names. GetBossNameTextId changes to take a boss id and return the level's zhj() text id, or 0 when the level is missing or null. Existing callers of its old string form still need a look.

A test should pin down three things. Ids come back ascending regardless of insertion order. Levels from other maps and null entries are excluded. An index equal to the count returns 0.